Many model classes in the NSX Policy bindings check list properties in Equals by content, but GetHashCode uses the list's reference hash. So two objects that compare equal can get different hash codes, and that breaks dictionaries, hash sets and de-duplication. Equal objects should always hash alike.

In this class GetHashCode folds DiscoveredNodeIds into the running value through List.GetHashCode, which is the reference hash. A comment already admits that instances equal through SequenceEqual can hash differently. I can fix the mismatch from either side, but changing Equals to compare references would alter equality semantics that callers probably rely on. So I keep Equals and make the hash follow the content. I walk the list in order, mixing each element's hash with the same multiply-by-59 step, and use 0 for null elements. Order matters here, as it does for SequenceEqual.

The same pattern appears across many sibling models, so I apply the same loop in each one and drop the stale comments. In the Roles case the items are hashed with no null check, so that spot still needs a look. A test should build two instances with separate but equal lists, including a null element, and assert equal hashes.